The employee form's code-behind no longer matches the rest of the form. The selection handler and the grid-loading routine still refer to the grid control, its view and the employee-table loader by names the form no longer uses, while sibling parts of the same partial class have moved to the current names. The form should build again. Picking a row should still store the chosen employee in DatabaseModule.UserName and close the window, and loading should still bind the table, set up columns and add the two group summaries exactly as before.

This part of frmEmployee does two jobs. The first is the selection handler. It checks a value obtained from the grid control's main view through GridViewCaster.TryCastToGridView and PanelRegistry. If that value equals ResourceReader.ReadInt32(42976), it does nothing. Otherwise it reads a value from the focused row of the view into DatabaseModule.UserName and closes the form. The second is the load routine. It binds the grid to the result of an employee-table loader and calls ConfigureGridColumns2. It then refreshes the view, sets the group footer mode and adds two GridGroupSummaryItem objects. The second summary is tied to a column looked up by the same string-table entry that names its field.

The trouble is naming. This code addresses the grid as gridEmployee, the view as viewEmployee and the loader as LoadEmployeeTable. The other parts of the partial class are moving to the current control names. ConfigureGridColumns2 now goes through Me.grdEmployee.MainView and Me.grdEmployeeView. The instruction-building code uses txtEmployeeName, txtAddress, cboDesignation and txtPhone. The key-press handler reads txtSearch. Once those parts use the new names, the old identifiers here probably point at nothing, and the class stops compiling.

The fix is a rename of references only. gridEmployee becomes grdEmployee. Every use of viewEmployee becomes gvEmployee. LoadEmployeeTable becomes BuildEmployeeTable, which is probably the loader's current name. I don't want to touch the logic, the ResourceReader offsets, the string-table lookups or the order of the steps. The comment in the load routine says the summaries rely on columns that already exist, so binding has to stay before ConfigureGridColumns2 and the summaries after it. I could add private aliases that keep the old names compiling, but that would leave two names for one control and hide the mismatch. Renaming at the call sites is cleaner.

One point needs a look before I commit. ConfigureGridColumns2 builds its columns on grdEmployeeView, while this code refreshes, summarises and reads the focused row through gvEmployee. If those are two different views, or if only one of them is grdEmployee's main view, the summaries would not find the columns ConfigureGridColumns2 just added. The column lookup through CypressHolder and UnitHolder would then come back empty. I need to check the designer to confirm which name the main view actually has, and make both places agree rather than leave a split.

I also need to search the rest of the project for leftover uses of gridEmployee, viewEmployee and LoadEmployeeTable, including any Handles clauses tied to the old names. The key-press handler still declares Handles txtCriteria1.KeyPress while its body now reads txtSearch, so the same kind of check is worth doing on the event wiring in this file. I also have to confirm that BuildEmployeeTable takes the same two arguments, a Byte and AppFlags.CurrentMode.

A test should open the form and confirm the grid binds and shows the configured columns. It should then check that the two group summaries are present on the view, and that the second one is attached to the column named by entry 27584. It should select a row and confirm DatabaseModule.UserName gets the focused row's value and the form closes. It should also cover the path where the check equals the read value, where nothing is stored and the form stays open.